The game's rendering code still uses the XNA 3.x graphics API, which no longer compiles against XNA 4.0. Vertex declarations are created from a device and assigned to a device property. The line-drawing path in this file needs to build and draw correctly under the 4.0 API so the port can go ahead.

Today the line drawing sets device.VertexDeclaration to vpc_declaration and then calls DrawUserPrimitives with a LineList over my_line_buffer, only when LinesUsed is above zero. The declaration is built lazily as new VertexDeclaration(g.GraphicsDevice, VertexPositionColor.VertexElements). Under XNA 4.0 there is no VertexDeclaration property on the device, and no constructor that takes a device. Each vertex type exposes a static VertexDeclaration instead. Draw calls either infer the declaration from the vertex type or take it as a trailing argument.

I'll keep the vpc_declaration field and its null check, but fill it from VertexPositionColor.VertexDeclaration. I'll pass it explicitly as the last argument to DrawUserPrimitives. That matches what the quad batch does with vertexDecl, so the files stay consistent. Dropping the field and relying on inference would also work, but it is a larger edit for no gain. The LinesUsed guard stays. A quick render check should confirm lines still appear, with the right colours, before the sprite batch begins.